Local variable names in the smart-part controls are cryptic or misleading. In the CIA Fact Book launcher, the CIAView instance is called CIAEditor, though it is a view and not an editor. Readers get misled. Rename such locals so they describe what they hold, with no change in behavior.

In the CIA Fact Book launcher, when IsInstalled is true the code builds a new CIAView and stores it in a local named CIAEditor. It removes the view from SmartParts if ContainsObject finds it, adds it back, builds an XtraWindowSmartPartInfo, and passes it to DisplayWindow.Show. Nothing here edits anything. The name also breaks local camelCase style, so it reads like a type or a field. I rename it to view, which matches the type it holds. I keep the rest of the method as it is, because this is a readability pass. I am not changing the ContainsObject/Remove/Add sequence, even though a freshly built instance is unlikely to be found there already.

The same pass goes through the sibling controls. In PictureListDomain, f becomes path. In the Doré lookup, bb becomes img. In the old-maps presenter, folder and filePath are misnamed: filePath holds only the file name, and folder ends up holding the full path. Those become path and fileName, and ShowOldMap still receives the bare file name. No test should change, since the renames are purely local. A build is the main check.